The mission-end scoring code uses vague or misleading local names such as `ff`, `value2` (twice, with different meanings) and `nbAiBehindPlayer`/`aiNotFinnished`, which describe the opposite of what they count. The names should state what each value means, so star thresholds can be read and checked without tracing the arithmetic.

In FollowMeCopter's end-of-mission method, `maxDistance` is copied into a local called `ff`. That local is compared against `Config.currentMISSION.star3` and `star2` as upper bounds, and its value is formatted with "F1" into `Config.winScore`. The name `ff` tells a reader nothing. Naming it `score` states its role in the star and winScore logic. Only the name changes: the comparisons, the tie behaviour at exactly star3 or star2, and the formatting all stay the same.

I am doing the same pass over the sibling scoring code. In BirdExt, `value2` becomes `roundedTime` in the dog branch and `nbHurt` in the sheep branch. In RaceCheckpoint, `nbAiBehindPlayer` actually counts AIs closer to the checkpoint than the player, so it becomes `nbAiAheadOfPlayer`. `aiNotFinnished` ends up counting AIs that reached the goal, so it becomes `aiFinished`. These are local renames with no behaviour change. Any existing checks on winNbStar and winScore should still pass unchanged, and a test should confirm that values equal to a threshold still earn the higher star count.